Several scripts use vague local names such as `value`, `rr` and `cUIPanel`, so a reader cannot tell what the variable holds. In the background layer, the local that holds a new item's horizontal offset should get a name that says what it is. Behaviour must stay exactly the same.

In `CBGLayer`, when an item is added, a float called `value` starts at 0. If `_bgItems` already has entries, it is set to the last item's `itemWidth` plus that item's `localPosition.x`. That places the new item at the right edge of the previous one. The variable is then used as the x component of the new item's `localPosition`, with y at 0 and z set to `axisZ` after its sign is flipped. "value" tells a reader nothing. Since it is the new item's local x coordinate, I'll rename it to `x`. I'm doing a rename rather than restructuring the method, such as inlining the expression, because the existing comment about contiguous placement reads naturally against a named intermediate.

This is a pure rename with no behaviour change. The empty-list case, which gives x = 0, and the z alternation are untouched. The same cleanup goes into `CLionArrow` (`angle`), `CCameraAutoLeft` (`unitsPerPixel`, with its comment updated) and `CUIPanel` (`oldPanel`). No new test is needed. Existing placement behaviour, meaning contiguous x offsets and alternating z, should stay identical.